The code that builds composite table views in the data layer no longer lines up with the composite rowset it drives. That rowset's members for starting the root relation, attaching a reversed (dual) relation, adding view-bound and static fields, reading a column's schema field and a relation's child rowset have been renamed. Callers here still use the old names, so the project does not build. Composite views need to be assembled, indexed and checked exactly as before, against the current member names, so that diagram sessions can create composite tables again.

Right now this file is the main client of the composite table rowset. When a composite view is registered, it asks the composite table for its root node through GetRootNode so it can record root entities marked as fake. While building the relation tree, it calls AddTableView for the starting view and for pass-1 children, and AddTableViewReversed for pass-0 many-to-one children. It adds fields with AddTableField when a view provider may exist and AddStaticTableField otherwise. It finds a column by comparing each FieldDefinition's m_columnMapping to the view field's TableField. Before generation, it checks each required relation's ChildTable for ReadOnly. The rowset class now exposes RootRelation, CreateRootRelation, CreateDualRelation, CreateViewField, CreateField, SchemaField and ChildRowset instead. None of the old calls resolve any more.

I could add the old names back on the rowset as thin forwarders. That would leave two vocabularies for the same operations, though, and the rowset's documentation now describes these operations by their new meaning. For example, a dual relation adds two reference columns, one IntType and one LongType, while a parent relation adds only one. So I am moving the callers over instead. The arguments stay the same in every case: the SimpleTable2 parent table, the parent generator, the view, the data relation and the generated relation name built from CompositeRelationPrefix, the index and the node name. Only the member names change.

Some details need care. The pass-0 and pass-1 split has to keep mapping onto dual and root relations respectively. The first call passes a null parent and null relation, and CreateRootRelation has to handle that as the first definition of the rowset. That path probably relies on its rootRelation == null branch, and I should read it again to confirm. A field whose view is not in the tree still passes a null provider, so the view-field path has to tolerate a null relation. The column lookup compares by reference, so SchemaField must hold the same TableField object that the old mapping held. I need to check its initialisation in the rowset's field classes. The read-only check must still throw SchemaException with RelationBeforeGenerate when any required child rowset is writable.

Other callers of the old member names elsewhere in the project probably need the same treatment, and the build will list them. A test should build a composite view from a diagram session with a cached data manager. It should confirm that a root relation is present and that fake root entities are recorded. It should check that many-to-one children get dual relations and the others get parent relations. Static fields and fields whose view is not in the tree should both get added. Each view field should find its column by schema field. Generating with a writable child rowset should raise RelationBeforeGenerate.